When a booking in the material consumption screen fails with an error, for example because the entry cannot be signed or saved, the page stays stuck. The loading overlay remains visible and every further tap on the book button is ignored. The user has to leave the page or restart the app to try again. After a failed booking the page should be usable right away: the overlay hidden and the button ready for the next attempt. The error itself should still surface as before and not be silently swallowed.

The booking handler sets up the page for a new attempt. It clears ErrorMessage, ErrorMessageTitle and VerbrauchValidationError and raises HasError by hand. If Validate passes, it turns on ShowLoadingView, builds a MaterialverbrauchMessage and signs it through SigningKeyHelper. It then adds and saves the entry, pushes it or alerts when offline, hides the overlay and navigates back with "gebucht". Only after all that does it call _exclusiveAction.Release(). The comment there says the release happens whether validation passed or failed, and that is true for those two outcomes only.

A thrown exception is the case nobody covered. Several calls between the overlay going up and the release can throw: decimal.Parse on Verbrauch, GetSignatureAsync, AddAsync, SaveChangesAsync, the alert and GoToAsync. Only PushAsync sits in its own catch-all. If any of the others throws, control jumps past both `ShowLoadingView = false` and the Release call. The semaphore stays taken, so the early-return guard at the top probably turns away every later tap, and the overlay stays on screen. A failure that should be retryable leaves the page unusable.

I'll wrap everything after the guard in a try/finally. The finally block hides the loading view and releases the semaphore. The early return stays outside the try, because that path probably never acquired the semaphore and must not release it. The code suggests two other routes. One is a catch that releases and rethrows. The other is a release before each exit point. Both repeat the cleanup and can miss a path, which is how this bug arose. I also won't add a catch that turns the exception into an alert or swallows it. The caller should still see the failure, and I want to keep this change about leaving the page in a usable state.

I'll keep `ShowLoadingView = false` on the success path as it is, so the overlay goes away before GoToAsync runs. Setting it again in the finally is redundant on success but harmless. It matters for a throw and for a failed validation, although on the validation path the overlay was never turned on. I'll update the comment on the release to include the thrown-error case. Validation failure behaves as before. The swallowed PushAsync failure is untouched, as is navigation on both the offline and the online path.

The test should exercise a real failure in the middle of a booking. Removing "privateKey" from the device's secure storage before booking should make the signature step throw, probably an ArgumentNullException, and the test can assert that the command rethrows. Then the test restores the key and books again with the same view model. That second booking has to go through, land on SpuleninfoPage and produce exactly one journal entry with the expected amount. Without the fix, the second attempt would be blocked by the semaphore that was never released.

Related work is happening in the same area and will be covered by the same tests. One is a check that the signed text does not change under a different current culture. The other is in the sync code, which now records LastSyncedVersion only when both push and pull succeed, so a refused message leads to a new sync at the next login. That is a separate fix in another file. For this handler, the finally block is the whole change.